The decimal rounding helper depends on whatever culture the current thread uses. After it swaps dots for commas, it only parses correctly when the culture treats a comma as the decimal separator. On en-US or invariant servers, it returns wrong values or empty strings. The parsing needs to give the same result on every machine.

Right now the helper takes xValor.ToString(), replaces "." with ",", and passes the result to Convert.ToDecimal with no format provider, so the current culture decides how it parses. That replace step assumes a comma is the decimal separator, as in pt-BR. Under a culture like en-US the comma is read as a group separator, so "2,345" can come out as 2345 instead of 2.345. If parsing throws, the catch makes the helper return an empty string. The result then goes to Math.Round with xCasas and MidpointRounding.AwayFromZero.

I could drop the replace and parse with the invariant culture instead. But the helper is written and documented around converting to commas, so the smallest consistent fix is to pass a pt-BR CultureInfo to Convert.ToDecimal and update the summary to say so. One open point is that xValor.ToString() still runs in the current culture. Under pt-BR, a number or string that already has dots as thousands separators would have them turned into commas, so that input needs a look. Tests should pin down that 2.345 at 2 places gives "2.35" under both an en-US and a pt-BR thread culture, and that zero or bad input still gives "".